In the file viewer, picking a file with the browse dialog never releases the dialog when it is done. Each time a file is chosen, the dialog and its native window resources stay around until garbage collection. They should be released as soon as the selection is finished.

Right now `SelectFile` creates a new `OpenFileDialog` and sets `CheckFileExists` and the "所有文件|*.*" filter. It shows the dialog and copies `FileName` into the given `TextBox` when the result is `DialogResult.OK`. After that the object is simply dropped. `OpenFileDialog` is a `Component` that wraps native resources, so they wait for the finalizer. The browse buttons probably call this helper for each file box, so every click leaves one more undisposed dialog.

I'll wrap the creation in a `using` block so `Dispose` runs on every path: OK, Cancel, or an exception from `ShowDialog`. I could instead keep one dialog as a form field and reuse it. That would change behaviour, though, since the dialog would remember the last folder between the two boxes, and its lifetime would then be tied to the form. A `using` block keeps the current behaviour unchanged: the same properties, and the textbox is still updated only on OK. There's no need to touch the callers. To check the change, confirm that the textbox still gets the chosen path on OK and stays as it was on Cancel.